When the server refuses a saved log-in at startup, for example because the session ended on the server, the player is left with no window at all and no way to sign in. Instead, the log-in window should open so the player can sign in again.

Today, when authorization fails while CurrentTutorialStep is still Unknown, the handler only closes the Authorization window if one is open, and then returns. That covers a failure that comes from the log-in form. It does not cover a saved access token that the server rejects at launch. In that case no authorization window was ever opened, so nothing closes, nothing opens, and the player is stranded with an empty screen. I want to add a fallback branch. If no authorization window is open and WindowController's CurrentWindowIdentifier is None, I open AuthorizationMenuGuestWarning as a child window. Checking for None, rather than always opening a window when none is authorization-related, keeps me from stacking a log-in window on top of whatever else might already be showing. The existing close-the-form path stays the same.

A test should cover the full flow. The player logs in, waits long enough for the token to be saved to PlayerPrefs, and the server then drops the token. On restart, the guest-warning window should be open and UserData should be null. Logging in through the form should then restore the same user id.